Composite smart filters give wrong results when their first rule is anything other than Add. A composite that starts with a FilterAgain or Remove rule ends up empty, because that rule narrows or subtracts from a result that holds nothing yet. The first nested filter should always supply the starting set, whatever combination type it carries, so composites behave the same however their first rule was saved.

Today ExecuteCompositeFilter walks filter.Rules in order, finds each nested filter by name (throwing SmartFilterException if none matches), and switches on rule.CompositeType to join, subtract or intersect that filter's matches with the running result. The result starts empty, so only a leading Add does anything useful. A leading FilterAgain intersects with nothing, and a leading Remove subtracts from nothing, which leaves the later rules working from an empty base. The combination type of the first rule has no sensible meaning, since there is nothing before it to combine with.

I'll detect the first rule with ReferenceEquals against filter.Rules[0] and add Run(source, nested, filters) straight into the result before the switch, then continue. The name lookup stays ahead of this, so a missing first filter still throws. An empty rule list never enters the loop, so indexing Rules[0] there is fine. One alternative is seeding the result with all source items, but that would make a leading Add return everything, so seeding from the first filter's matches is better. If the same rule object appears twice in Rules, both copies would seed; that is probably not a real case. I'll also update the summary comment.

Tests should cover composites whose first rule is FilterAgain and Remove, checking that the result equals the first nested filter's matches, and then check that a later Add, Remove or FilterAgain acts on that base.